Interface lookups in the generated Windows.UI.Notifications projections still depend on each interface's Vftbl type: the secondary interface on AdaptiveNotificationText and the statics for BadgeUpdateManager, KnownAdaptiveNotificationHints, KnownAdaptiveNotificationTextStyles and KnownNotificationBindings. Other Windows.UI projections are moving away from that pattern and query interfaces by their IID. Until this file matches, the projections follow two styles, and each of these lookups keeps a hard dependency on a per-interface vtable type just to get a GUID. Bring these lookups in line without changing what any caller sees.

Right now each lazily cached object reference in this file is obtained by calling the generic As<T>() on the source reference, where T is the interface's nested Vftbl type: IAdaptiveNotificationContent.Vftbl, IBadgeUpdateManagerStatics.Vftbl, IBadgeUpdateManagerStatics2.Vftbl, IKnownAdaptiveNotificationHintsStatics.Vftbl, IKnownAdaptiveNotificationTextStylesStatics.Vftbl and IKnownNotificationBindingsStatics.Vftbl. The type argument probably exists only so As can learn which IID to pass to QueryInterface. The caching itself (field ??= on the instance property, and field ??= on the static factory properties after GetActivationFactory by runtime class name) is fine, and I want it to stay the same.

The neighbouring Windows.UI projections now query with As(in global::ABI.InterfaceIIDs.IID_...). RadialControllerMenuItem does this, and so does the IRadialControllerIndependentInputSource2 lookup. The central ABI.InterfaceIIDs class is gaining entries such as IID_Windows_UI_Core_ICoreWindowStatic and IID_Windows_UI_Input_Core_IRadialControllerIndependentInputSource2. So the fix for this file is to switch each Vftbl-typed As<T>() to the IID-based overload. I would rather do that than keep a generic overload or use AsInterface<TAbi>(), which RadialControllerMenuItem is also dropping. Passing the Guid by in avoids copying it, and the read-only static field makes the reference legitimate.

The risk is that each IID I name must actually exist in ABI.InterfaceIIDs. I still need to check that IID_Windows_UI_Notifications_IAdaptiveNotificationContent, IID_Windows_UI_Notifications_IBadgeUpdateManagerStatics, IID_Windows_UI_Notifications_IBadgeUpdateManagerStatics2, IID_Windows_UI_Notifications_IKnownAdaptiveNotificationHintsStatics, IID_Windows_UI_Notifications_IKnownAdaptiveNotificationTextStylesStatics and IID_Windows_UI_Notifications_IKnownNotificationBindingsStatics are all declared there. Any missing one would need adding. I also need to check each value. Some entries there use an explicit GUID literal and others are "derived from the name" via FromName. If a derived value differed from the GUID the Vftbl path used, QueryInterface would fail at run time with no compile error. For the Notifications interfaces I should compare the values against the metadata and not just assume they match.

The edge cases are mostly about laziness and identity. BadgeUpdateManager has two statics references from the same activation factory, one per interface. Each must keep its own IID so that GetForUser keeps going through IBadgeUpdateManagerStatics2, while CreateBadgeUpdaterForApplication and GetTemplateContent keep going through IBadgeUpdateManagerStatics. AdaptiveNotificationText derives the IAdaptiveNotificationContent reference from NativeObjectReference. That query should still happen only on first use, so an object that never touches the content interface never queries for it.

Other work follows from this. Once nothing references these Vftbl types just for As<T>(), some of them may become dead, but whether they can be removed needs a separate look because ABI method tables may still use them. The remaining parts of this file and the sibling Notifications files should get the same treatment for consistency, and the generator, if it emits these, should produce the new form.

For tests, I want to pin down that each statics entry point still works. Reading KnownAdaptiveNotificationHints.Align, KnownAdaptiveNotificationTextStyles.Base and KnownNotificationBindings.ToastGeneric should return the expected strings. BadgeUpdateManager.CreateBadgeUpdaterForApplication should succeed, and GetForUser should reach the second statics interface. Casting an AdaptiveNotificationText to IAdaptiveNotificationContent and reading a member should succeed. A unit check that each InterfaceIIDs value equals the metadata GUID would catch the silent failure that worries me most.